When a scene is open, choosing a language from the Language menu does nothing visible. The current language is not switched, and no checkmark moves. Picking a language should always set the current language, check only that entry and rebuild the scene's graphics.

Right now LanguageSubItem_Clicked goes through LanguageItem.MenuItems and compares each item to sender by reference. With a scene open, the menu the user sees is the scene window's merged menu. So the click comes from a merged copy, not from our own item. The reference check never matches. As a result LocalizationClass.CurrentLanguage is never set and every original item ends up unchecked. I'll match by Text instead, since the copies keep the text.

The merged copy's checkmarks also have to update, or the visible menu stays stale. So after setting the language I'll also walk sender's Parent.MenuItems and check whichever one's text equals CurrentLanguage. When no scene is open, sender is an original item and its parent is probably LanguageItem, so that second pass is harmless. The test should send the click from the merged menu's copy of FRENCH. It should then assert that CurrentLanguage is FRENCH and that exactly FRENCH is checked in both the original menu and the merged menu.